The hamburger menu code still depends on a separate base namespace and on outside navigation and helper namespaces that are going away. The WindowsUI library should build on its own, and clicking a sub-menu item must still navigate through the owning menu.

Right now NavigateCore in the sub-menu item takes the sub-menu's Owner, then that owner's own Owner. If both exist, it calls NavigateToItem(this) directly on the result. That call compiles only because the member is reachable on the owner's static type, and the file imports DevExpress.Xpf.WindowsUI.Base for that. The shared hamburger interfaces, including INavigationOwner with NavigateToItem(ISupportNavigationTarget), now sit in DevExpress.Xpf.WindowsUI itself, so that using has to go. The menu probably implements NavigateToItem explicitly, so a plain member call on it no longer resolves.

I will cast the outer owner to INavigationOwner inside the Do callback. I won't make NavigateToItem public on the menu, because that would widen its public API just to serve an internal hand-off. The With/Do chain still does nothing when either owner is null. I still need to confirm that the outer owner's type actually implements INavigationOwner, since otherwise the cast throws at runtime. Other files need their stale usings dropped too. A test should check two things: clicking a sub-menu item navigates the outer menu, and a detached sub-menu does nothing and does not throw.